In the password-change handler, the current admin and the result of the repository update are held in terse, cryptic locals (`a`, `rets`). This makes the restore-on-failure logic harder to read and review. They should get descriptive names matching the other view models, with behaviour unchanged.

Today the handler takes ApplicationPersistant.Instance.CurrentAdmin into `a` and saves its password. It assigns `_newPassword` and awaits `_adminRepository.UpdateAsync(a)` into `rets`. It puts the old password back when `rets` is non-zero. It then reports "更新に失敗しました。" for -1 and "adminアカウントは更新できません。" for -2 through Error.OnNext. The names carry no meaning, and `rets` wrongly suggests a collection. I am renaming them to `admin` and `result`, the same names used in the parallel ID-change handler, which I am cleaning up alongside similar renames elsewhere.

This is a pure rename. The non-zero check, the -1 and -2 branches, the messages and the early returns all stay exactly as they are. I am not restructuring the restore logic or touching the `result== -1` spacing. Existing tests should still pass unchanged. A test worth having checks that the in-memory password is restored on -1 and -2 and kept on 0.